Several identifiers in the area-unlock code and the code around it are misspelled. Examples are the private particle method "toogle…", a local "offsetset", "isWithSuficientResources", loop variables named "resouceObj", and the public animator-parameter field "isCarring" on PlayerController. The misspellings make the code harder to read and search, and the public field's name leaks the typo to every caller. The names should be spelled correctly throughout, and the game's behaviour should stay exactly the same.

In AreaUnlocker the private method that starts and stops the unlocked and locked particle systems is spelled toogleParticlesUnlocked. It is called from the startup path when unlocked is already true, and from the unlock path right after gates.OpenGates(). The loop that lays out requirement copies uses a local named offsetset and a bool named isWithSuficientResources. None of these are visible outside the class, so I can rename them in place. I only need to update the two call sites along with the method declaration. Nothing else in this file reads them.

The same spelling problems show up elsewhere. In BuildPlatform, consumeResources and hasEnoughResourcesFor both use a loop variable resouceObj. These are purely local. PlayerController.isCarring is different because it is public and static, so every reference has to move with it. Today that means the SetBool call in PlayerController and the animator line in Program. I should still search the project for any other reader. The string value is already "isCarrying", so the Animator parameter does not change. Only the C# name does. I'm not adding a compatibility alias, because that would keep the typo alive. This is a pure rename, so no new test is needed. The build itself checks that every reference was updated, and the existing behaviour around unlocking, resource checks and the carry animation should be unchanged.